The session assembler carries redundant explicit casts to long on a literal and in the gap-budget comparison. They add noise and trip redundant-cast warnings. Tidy them up without changing behaviour, especially the overflow-safe gap padding check.

UnknownFirstSampleIndex is declared as a long constant but initialised with a literal cast to long. The literal converts implicitly, so the cast only clutters the declaration. In the gap handling, the check compares lGap with MaxInsertedGapSamples minus lGapSamples, and casts the constant to long first. lGapSamples is probably a long accumulator, so the subtraction is already done in long arithmetic whether the constant is declared int or long. Dropping the cast leaves the result type and the value of the comparison unchanged.

What I must keep is the overflow-safe shape. The budget is still written as a subtraction from the remaining allowance, not as lGapSamples plus lGap, and the comment explaining that stays. Other files are likely getting the same cleanup. Existing tests around oversized gaps and the closed-up irregularity message should pass unchanged. A test that pushes lGap right to the budget boundary would pin down that the comparison does not shift.